On the add-client page, the "other information" section is attached to the page grid several times while it is being built, once after each picker row. This can make the page misbehave or fail as it loads. The section should be placed on the page exactly once.

While _OtherInformationLayout is being filled, the builder calls this._pageGrid.Children.Add(_OtherInformationLayout, 0, 4) right after the _payTypePicker row and again right after the _useTypePicker row. Each call tries to attach the same layout instance to the same grid cell. It is already a child of the grid, so adding it again is at best redundant and at worst corrupts the children collection or throws while the page is constructed. The call looks like it was copied along with each new row block.

I will drop these per-row attach calls and leave the row logic as it is: the picker, next-image and separator placements and the height++ bookkeeping. Before I do, I need to confirm that one attach of _OtherInformationLayout at row 4 is still made somewhere else in the builder, probably at the start or end of the section. Otherwise the section would vanish from the page. A test should build the page and check that the layout appears in _pageGrid.Children exactly once, at column 0, row 4.